The basket item view model casts its Article to MobileCMSServiceReference.BasketItem every time it reads or sets Quantity, even though the property already has a type with those members. These redundant casts clutter the code and hide its real types. I want them gone, with the behaviour left exactly as it is now.

Inside the nested item model, the price getter multiplies ((MobileCMSServiceReference.BasketItem)Article).Quantity by Article.Article.Price. The Quantity getter and SetQuantity use the same cast. SetQuantity then raises OnPropertyChanged for Quantity and Price. Because Article.Article.Price already resolves without a cast, Article is probably typed as BasketItem, or as something that exposes Quantity, which makes the cast a no-op. I'm dropping it in all three places and leaving the multiplication and the notification order as they are. I'm not adding a local variable or a helper, because a direct member access is the simplest form.

This is cleanup, not a fix, so the same pattern goes elsewhere too. One case is the explicit nullable list cast around the generic DeserializeObject<T> call in the container app setup page. Other files probably need the same treatment. A test should check that setting Quantity updates Price as quantity times price and still raises both change notifications.